In the ship's shooting code, the freshly created bullet object is held in a local called `a` in the normal shot and `bullets` in the super shot. Neither name says what it holds, and the plural suggests a collection when it is a single projectile. Anyone reading or changing the firing logic has to work out the meaning each time. I would like the bullet local to read clearly and to be named the same way in both shooting paths. Game behaviour must not change at all: same bullet setup, same target, same miss handling.

Right now the normal shot instantiates `bullet_prefabs` at `_shootingPoint.position` into a local `a`. It then moves `_target` so its x equals `Power` and sets `BulletBy_` to Player and `SuperBullet` to false. It copies `Wind` into `deltra_rang` and `_target.position` into `myVector_`, then calls `Start_now()`. If `time_foc` comes back NaN, it calls `out_()` right away to treat the shot as a miss. The super shot does the same work, without the NaN miss check, with a local called `bullets`. There it jitters the target x by `Random.Range(-10f, 10f)` and sets `SuperBullet` to true. Neither name describes a single projectile. `bullets` is actively misleading, because only one object is ever created.

I will call the local `bullet` in both places. Keeping the two names distinct buys nothing. Each lives in its own block, so the same name cannot clash. A shared name also makes the two paths easy to compare, since the only real differences are the random jitter, the `SuperBullet` flag and the NaN miss check that only the normal shot has. One thing to check: the name `bullet` must not hide a field or property of the same name on `_shipshooting`, or on a base class the code relies on in these blocks. I expect it does not, but it needs a quick look. The component type is `bullet_`, with a trailing underscore, so the type name does not collide. I also considered caching the `mover` component in a local to cut the repeated `GetComponent` calls. I am leaving that out so this stays a pure rename with nothing else to review.

The enemy firing code has the same `a` pattern, including the negated `radius` and `Destroy(a, 2)` afterwards. I am renaming it alongside for the same reason. Other vague locals nearby are being tidied too: the `_ui` power sweep flag, `GameState_` top-score locals, the `ScreenSetup` ratio names and the `textpro` trajectory names. Each of those is local or private, so nothing outside its file needs updating. I still want a search to confirm that nothing refers to the private `ELSE_TIME` method by name, for example a string-based call.

Since nothing changes at runtime, the check is mostly that everything compiles and plays the same. A normal shot should still land at `Power` with wind applied. A super shot should still land within ±10 of `Power`. A normal shot with no reachable trajectory, where `time_foc` is NaN, should still be marked a miss at once.